The timeline tests depend on the sounds bundled in the app's default sample pack, assuming that the first kick and snare are real audio with known names such as "Snare 1". Those bundled samples can't be relied on to be audible or stable; some bundled content, like the example loop, is only a blank placeholder. The tests should run against sounds the test itself puts in the user's pack: a short kick and a snare. Their results then depend only on what the test sets up.

Right now `Start` calls `App.Start()`, which runs the start-up wait itself. It then builds a 30 s timeline and imports whatever recordings it is given. `TwoClipsOnTwoTracksPlayAtTheirPlaces` imports `Files.kicks.0.clip` and `Files.snares.0.clip` and expects the dragged clip to print as "Snare 1 (0.05 s)". That ties the test to the first bundled kick and snare and to their names. If those samples are placeholders or change, the test is really checking the shipped content, not the timeline placement.

The sample pack is read at start-up, so the user's samples have to exist before then. I'll start with `startUp: false`, and write a short kick tone and snare tone into the User Pack through the shared tone helper. Then I run the `wait 4` myself, followed by the timer and timeline setup. Generating WAVs inline in each test, as the beat-grid test used to do, would spread the same code everywhere, so the helper is the better home. The user's samples probably come after the bundled one in each category, which is why the test moves to index 1 of kicks and snares. That is worth checking against how the pack lists its entries. The clip name then becomes "tone snare". The 0.05 s stays, since the snare is still pulled from the middle of a 0.1 s tone.

The record and beat-machine tests need the same treatment: the "Kick 1" pattern, the vocal mic file and the audible-output check. The test should still pin down the track-1 start at 22050 and the snare landing between 86000 and 88200.